A client window such as the new system tray or the Dashboard can hang the Runtime. The Runtime tells aspect listeners of value changes synchronously. A client that relays the notice onto its own UI thread may itself be waiting on a call into the Runtime, so both sides block forever. Notices must never make the caller wait on a client.

Right now Notify calls the listener directly with this and SCCAA_ on the caller's thread. If the listener throws, it is unsubscribed from ValueChanges_ and ValueUpdated_ under LockCCAA and the drop is logged. The caller therefore waits for every client. A client window marshals the notice onto its UI thread, and that thread may be blocked waiting for the very call that raised the notice, which is a deadlock. I want to run the delegate through BeginInvoke on a pool thread and do the EndInvoke in the completion callback, so a throw from the listener surfaces there. The drop-and-log handling moves into that callback unchanged. The component-level notify loop in the Runtime needs the same treatment so the two behave alike.

One edge case: notices can now arrive out of order or overlap, and the unsubscription happens later and from another thread, which the lock already covers. A test should pin down three things. Notify returns before a blocking listener finishes. A throwing listener is removed from both events. A healthy listener still receives the notice.